When item-wise test reports are turned on in SetUps, each bill line opens its own test report. That report is stamped with the wrong line serial: it is one lower than the line's serial number in the bill, so the first line's report carries serial zero. The extra-detail dialogs for the same line already use the right serial, and the two do not agree. Reports saved against a line should carry that line's real one-based serial. Then the saved reports match their lines when a bill is written and reopened in Modify, and Ctrl+E on a line brings back that line's report.

In every place where a transaction form opens the item-wise test report, it fills newTestReportWiseForm(ITRindex) with the voucher, party, item code, name, batch and a serial. The serial it passes is RowIndex as it stands, and RowIndex is the grid's zero-based row. A comment in one of these spots says the extra-detail dialogs pass RowIndex + 1. So the same bill line gets two different serials depending on which dialog wrote its data. The first line's report gets serial zero, and a report probably cannot be matched back to its line when the bill is saved or reopened.

The fix is to pass RowIndex + 1 wherever myItemSrno is set for the test report. This file has four such places in different branches, and the same assignment sits in several other partial-class files of transactionform. All of them need the same change, or the mismatch stays in whichever path is missed. I keep the fix at the caller, not in the report form, for two reasons. The extra-detail dialogs already follow this pattern at the call site. And changing how the report form reads or stores myItemSrno could affect other callers and the data already saved.

Edge cases: the first row is where the old off-by-one does the most harm, because serial zero probably looks like "no line". Reports saved before this fix probably carry the old serials, so they may not line up when those bills are reopened. That needs a look, but this fix does not migrate them. I should also search for any other place that sets myItemSrno from RowIndex and check that nothing later subtracts one to make up for it.

The test should cover a two-line sale bill with TestReportItemWise set to "A". Setting the rate should open the report, and the rate is asked after the quantity. Item discount, volume discount and auto-remark should be off, so the rate's Enter opens the report and the report's close saves the line. The test keys the boxes, saves the bill, and checks that both reports are written. Then it reopens the bill through Modify Sale Bills and checks that Ctrl+E on each line shows that line's own report. That needs a fresh party in the test data and a generous modify-days limit.